When a man and a woman are added to the genogram and joined there on the Genogramm tab, with "Im Genogramm" ticked, a matching line between the two originals is created but stays hidden. If the user then goes back to the work area and drops the man onto the woman, that line should appear on the work area as their core-family relationship. Today nothing shows up there, so the work area and the genogram disagree about a relationship the user has explicitly made. The line must become visible on the work area tab and keep its relationship type.

When a couple is joined on the genogram, the dialog with "Im Genogramm" ticked produces the genogram line between the copies. It also produces a line between the originals that is hidden from the start. Later, dropping one original onto the other on the work area flips that existing line's visibility rather than making a new one. The visibility handler in the relation line control raises its paint when `e.sm_visibility` is true, and it does nothing more. A line that was hidden from its creation was probably never added to any page's controls, so its `Parent` is null. Setting it visible and repainting it cannot make it appear anywhere.

The fix belongs in that handler. When the line becomes visible, its `Parent` is null and it knows its `sm_parentTabpage`, it should add itself to that page's controls before painting. The obvious alternative is to add every line to its page when it is created, including the hidden originals. That would put invisible controls on the work area for every genogram-only relationship, and it risks them catching clicks or taking part in layout. Attaching the line lazily, at the moment it is actually shown, keeps the hidden state cheap. It also leaves lines that are already parented alone, because the condition checks for a null `Parent`. The null check on `sm_parentTabpage` avoids a crash for any line that has no page assigned.

For the tests, the setup of the existing genogram-marriage test is exactly the state the new scenario needs. It creates a case, drops Mann and Frau, sends both to the genogram through the context menu, switches to the Genogramm view, answers `SM_PopupRelationType` with the checkbox ticked and drops one copy onto the other. I move that setup into a helper, `CoupleOnTheGenogram`, that returns the pair. The existing test then starts from the helper, and it still ends by asserting no unexpected dialogs. The new test calls the helper and clicks the genogram button again to return to the work area. It then drops the Mann onto the Frau and pumps events.

The new test has to pin down the actual failure. It looks up the single relation line whose start is the Mann and whose end is the Frau. It asserts that both `sm_visible` and the control's `Visible` are true and that its `Parent` is the work area tab page itself, which is the part that fails today. It checks that the type names still contain "kernfamilie", so the line shown is the one made with the genogram line and not a plain new link. It closes with `AssertNoUnexpectedDialogs`, since the drop on the work area must not ask the user for a relationship type again.

One existing test needs loosening. `PersonKeepsItsSizeAndItsLabelBelowItsShapeWhenPaintedAgainAfterAnotherIsDropped` compares the whole `Size` of the first person after a second one is dropped. The object's width follows the focus outline that its label starts from, and that outline may or may not still be there when the object is repainted. The width is therefore not a stable thing to assert. The height is, and the label-below-the-shape check is what really matters. I rename the test to speak of height, compare only `Height`, and add a comment explaining why the width is left out.

Edge cases still worth a look are a line whose original page has since been removed, and shown lines that are hidden and shown again. In the second case `Parent` stays set, so the new branch does not run again.